The tier enum has been renamed and reordered: vehicles now use tier1 and tier2 instead of bronze and silver. User code still compares against the old eTier.gm_daily cutoff when counting available tiers, so that count is wrong. User code also needs to compile and behave correctly against the new tier layout. In addition, callers should be able to update the user name or avatar on the server without having to supply a completion callback.

Right now the tier-counting loop in User only counts a tier when IsTierAvalilable(tier) holds and (int)tier is below (int)eTier.gm_daily. With the reworked eTier, the vehicle data refers to tier1 and tier2, and the game-mode boundary I need here is gm_endurance. I'll switch the cutoff to that. Because the test is a strict less-than on the integer value, it depends entirely on the enum order. I still need to check in the enum that gm_endurance sits right after the last regular tier, so nothing is left out and no game-mode tier slips in. The rest of the loop, including the tier > ut.tier comparison, stays the same.

SERVER_UpdateUserName and SERVER_UpdateUserAvatarID always take a RequestFinished callback. Some callers probably don't care about the result. Giving req a default of null lets them skip it, and existing calls keep working. SERVER_UpdateUser then has to tolerate a null req, which I need to confirm. A test should cover the available-tier count under the new enum and a call made without a callback.